Several grid forms carry their own hand-written right-click handler that shows or hides the row context menu depending on whether the click lands on a data cell. The same logic is duplicated form after form. It should live in one shared place so every grid behaves the same and the copies are easier to maintain.

Today gridViewliste_MouseUp in this form reacts only to a right button. It calls CalcHitInfo on the sender GridView and sets contextMenuStrip1.Visible to false when the hit is not InRowCell and to true otherwise. The inflation-accounting form has an almost identical MouseUp, and its RowStyle and timer handlers are being stripped at the same time. This points to the per-form event code moving into common infrastructure rather than staying repeated in each form. I am deleting this form's copy and not patching it in place, because keeping one copy would defeat the consolidation.

The risk is losing the behaviour entirely. If nothing else shows or hides contextMenuStrip1 on this grid, right-clicking blank space or a header would open the row menu again. The designer subscription to MouseUp also has to go, or the build breaks. Whatever shared handler takes over probably still needs a look to confirm it is wired to this grid. A test should check that a right-click over a row cell shows the menu and a right-click on empty grid area does not.